When a reply never arrives in time, a receive on the command channel should end and the connection should be reported as lost. Today nothing tells a listener that the channel has given up. Callers waiting on the link would otherwise hang instead of reacting to a dead device.

The layout test already drives a CommandChannel through a connect, a layout dictionary request and a StopService. It only listens for CONNECTED on PortStateEvent. I want the same handler to catch CONNECTION_LOST. Then a receive whose reply does not come in time can be shown to end the receive and the connection. Reusing the live channel from this test avoids building a second fake link. After the service stops, nothing else answers, so a short receive timed out at 200 reflects the real idle case.

The test should call StartReceivingData with a 64-byte buffer and the two 200 timeouts. It should then wait up to 5000 for the lost event and assert that it fires. The channel code probably has to raise CONNECTION_LOST on a receive timeout rather than retry quietly or keep waiting. That path in the channel still needs a look, and so does making sure the event fires exactly once. Teardown in the finally block must still work on a channel that has already dropped.